The chart class exposes two public methods with opaque names, bso and bqr. One returns the caption for a relative-calculation type. The other returns the data cache of the item's parent vendor. Callers such as the relative-calculation settings dialog and the chart's date-label drawing are hard to read. These methods should carry descriptive names so maintainers can see what they do without opening them. Behaviour must stay the same.

The chart class has a public bso(RelativeCalculationType) that switches on the type to produce a caption string. The dialog uses it for the text of the five radio buttons: begin of screen, begin of data, begin of day, custom date and custom value. bqr() returns DataCache.GetDataCache(item.Parent.VendorName) when item and its parent are non-null, and null otherwise. The date-label drawing code passes it to Utils.getLocalTime when the chart host is not offline. Neither name says what the method does, which makes the call sites read like noise. I'll rename them to GetRelativeCalculationCaption and GetVendorDataCache, since those describe exactly what each returns.

This is a pure rename. Bodies, signatures and the null-returning path stay as they are. Every caller has to be updated together, including the dialog constructor and both start- and end-label drawing branches. The methods are public, so I still need to search the whole project for other references before building. Other odd names such as bgt and bgu are left for later. There is no behaviour to test beyond the build succeeding. A quick check that the radio captions and the localized label times still appear as before would confirm nothing moved.